The memory bank access code has a misspelled private callback, CommmanagerOnDataChanged, with three m's. Related files have similar slips: a constant spelled STATUCS, a communication manager variable called commandManager, and a chip id held in a variable named deviceAddress. Fix the spellings so the names read correctly and match each other. Behaviour must not change.

Right now the read, write and read-modify-write paths all pass CommmanagerOnDataChanged to the communication manager as the reply callback. That private method drops replies whose transaction has no registered handler. The triple "m" is only a typo. Because the method is private and is only passed as a method group in these three calls, renaming it to CommManagerOnDataChanged touches just the declaration and those three call sites. The handler registration through SetHandler stays as it is. The other files use the same abbreviation, so I rename their local commandManager to commManager, correct ACTIVATION_STATUCS_ADDR to ACTIVATION_STATUS_ADDR, and rename deviceAddress to chipUid, since it holds the result of GetUniqueChipId.

These are pure renames with no change to logic. The write order, the constant values and the callback wiring all stay the same. A successful build is the main check. The existing tests for memory bank reads and writes and for the NVRAM store sequence should still pass unchanged. If any of these names is also used in files I have not touched, the compiler will flag it.